In the table view, rows for species class data (such as "Pine Volume") break when their result phase has no stand in a period. Before any thinning there is no stand after treatment, and with two thinnings only the first thinning's column has a stand before. Those cells should just be empty, with the table building normally, as other variables already behave. I want a test that pins this down.

When a column has no property owner, or reading the value throws or returns null, the column code sets r[this.FullName] to DBNull. For most data that is the column's own cell. Species class data is different: AddColumnHeader adds one column per class, named by the class name plus the variable name, instead of a column named FullName. So the empty path probably writes to a column that does not exist and throws. That can leave the table half filled, or put an unhandled UI exception in front of the user. Adding a FullName column just to absorb the write would put a stray column in the grid. The better fix is for the empty path to find the SpeciesClassControlTable from the default deciduous control category, the same source the per-class columns come from, and set each class's cell to DBNull. All three empty branches should use that one helper.

The test sets up Volume as species class data for AFTER_TREATMENT and for BEFORE_TREATMENT, plus RemovedStems from ThinningData for TREATMENT, so that thinnings create period columns. A small local function finds a row by its variable text and returns the cells after the first three. Before any thinning, "Pine Volume AFTER_TREATMENT" should hold a single "". After two thinnings of 0.5, "Pine Volume BEFORE_TREATMENT" should read "31.416" and then "". That checks the empty path for both phases, and checks that real values are still formatted as before. The local function returns IEnumerable<object>, so the test file needs System.Collections.Generic.